Under Mono, settings bound to controls in several dialogs do not behave as they do on .NET Framework. Choosing an entry in a drop-down list, such as the NMEA port name or speed, never reaches the settings. When code changes a setting, for example the port search result or the common logging folder that sets file names, the bound controls and labels do not update. The dialogs should keep settings and controls in sync on Mono, and nothing should change on .NET Framework.

The windows bind controls to the settings with Binding, and on .NET Framework that covers both directions. On Mono it fails in two ways. A drop-down-list ComboBox's Text binding waits for TextChanged, which that ComboBox does not raise, so a selection never gets written back. Mono's Binding also ignores the data source's PropertyChanged, so a setting changed in code never shows in the control. Fixing each handler in each form would spread the workaround across many dialogs. I would rather put one helper in the shared static class. It returns early unless Mono.Runtime exists, so .NET Framework keeps its current behaviour. It walks the control and its children, and for each binding it does two things. If the control is a ComboBox and the bound property is Text, it calls WriteValue on SelectedValueChanged. That event fires before SelectedIndexChanged, so the forms' own handlers already see the new value. If the data source implements INotifyPropertyChanged, it calls ReadValue when the changed property name matches the binding field. That handler is removed when the control is disposed, so the Settings singleton does not keep dead dialogs alive.

Five forms call the helper right after InitializeComponent. The timings dialog also needs a look: its FormClosed handler reloads the settings every time. Under Mono, Save runs after the close events, so the reload would throw away the OK edits. It should reload only when the result is not OK. Tests should cover four cases: a combo selection and the port search result both reach the settings, a logging label updates when the folder checkbox changes, and the timings dialog saves through ShowDialog.